There is no test for the rule that a CE method using the same vial as inlet and outlet is implausible, while using the "don't care" vial for both is fine. This rule should be pinned down so that later edits to consistency checking cannot quietly break it.

IsMethodConsistent on CEMethodBO returns a collection of errors, each carrying a PropertyPath. Only this test file changes, so the validation probably already flags identical inlet and outlet vial numbers and exempts WellKnownVials.VirtualVialNumber.DontCare. I still need to confirm that in the business object before relying on it. Nothing covers this today, so a change there could go unnoticed. I add a test, not a change to production code.

The test builds a method from CE.CreateMethodBO(CE.CreateConfigBO()), following the neighbouring tests. It sets both vials to 5 and asserts that an error with PropertyPath "OutletVial" appears. I check Contains rather than an exact count so that unrelated default-method errors do not make the test brittle. Then it sets both vials to DontCare and asserts the result is empty. That assertion is stricter, because it also assumes a default method has no other inconsistencies, which I should check first.